The condition-mode starters in AppBattleRackPhraseController have misspelled names, BeginAggressiveeMode and BeginConfidenceiveeMode. They should read cleanly and match the Aggressive and Confidence conditions they serve, so the code is easier to search and maintain. Behaviour must not change.

Both private methods start a mode for a unit condition, and each begins with an IsEnemyMode check. They are called from the switch on AppBattleUnitCondition.eCondition, Aggressive and Confidence respectively. The names carry typos: an extra "e" on Aggressive, and an odd "ivee" suffix on Confidence that looks copied from the first. Searching for "Aggressive" or "Confidence" still finds them, but the names read as mistakes and don't line up with the enum members. I'll rename them to BeginAggressiveMode and BeginConfidenceMode and leave their bodies alone.

Because the methods are private, the only callers should be inside this class. The switch cases are the ones I know of, and they get updated along with the definitions. I'll still search the project for the old names in case something refers to them by string, such as reflection, SendMessage or animation events. If the build succeeds and the Aggressive and Confidence conditions still start their modes, the rename is done. No new test is needed beyond that.